When the tutorial's last panel, the coin instruction, is hidden while it is still growing in, it can come back smaller than normal. One example is the time cap ending the tutorial while the right panel is up. The next time it grows in, it stops at whatever partial size it had when hidden. The coin instruction should always return to its full, intended size after being hidden.

Right now animateLastPanelOut reads coinInstruction.transform.localScale at the moment the hide starts and treats that as the "max" scale. It tweens the panel to zero over 0.25 seconds, then writes that captured value back so the next iTween ScaleFrom grows toward it. That holds only if the panel had finished growing. If the hide begins mid-grow, the captured value is a partial scale. Restoring it makes that partial size the new target, so the panel stays shrunk and probably gets smaller with each interrupted cycle.

The fix is to record the full scale once in Start, before any tween touches it, keep it in a field, and restore from that field. Capturing per call can't be made right without knowing whether a grow is in flight, so a fixed reference is simpler. A test should run the tutorial until the time cap ends it while the right panel shows. It should then check that the tutorial is no longer showing, that the coin instruction is no longer active, and that its localScale equals the value read early in the run.